For children aged 12 months and over in the infant/toddler groups (codes 1010 and 1020), the reference intake gets multiplied by body weight. From 12 months the reference rows are already daily totals, so the energy and protein figures come out far too large. Only under-12-month values should be scaled.

Right now `CalculateBabyRNI` scales `rni` by weight whenever the population group is 1010 or 1020, whatever the age. When no weight is given, it uses the median weight for age and sex. That is correct under 12 months, where the reference rows are per kilogram. Code 1020 covers 6 to 36 months, though, and from 12 months those rows are daily totals. So a 12-month child's 1100 kcal gets multiplied by roughly ten kilograms. The simplest fix is to leave the case early when `age >= 12`. This keeps the change to the function that owns the conversion, so callers don't each have to check age. It also covers both codes the same way. The boundary is exactly 12: 11 months still scales and 12 does not. I'll update the doc comment to say this and keep the note that calling the function twice scales twice.

For the test, I'll add an `InlineData` row to `ReferenceIntakeFollowsThePlansGroup` for `ChildPopulationGroup.腹外1_6岁` at age 12 with no weight. It should expect 1100 energy and 35 protein unscaled, plus "35%~40%" fat. That pins the boundary and shows the weightless fallback no longer applies there. The existing 8-month row keeps checking the per-kilogram path.